The anchoring-method option now offers only two choices: the original method, which is the default, and a two-stage method. The strut (ActionButon) encoder still checks the old "Ancrages" choice, so the K0 output may not follow the method users actually select. It should treat the two-stage choice as the anchored case.

Today this encoder sets parAncrages only when ProjectOptions.MethodeAncrage equals EnumMethodeAncrage.Ancrages. Sibling encoders tested Ancrages, Horizontal or AvecPrecontrainte, and the script codecs fell back to Se when no value was given. Those codecs now fall back to KReaOriginale, and every sibling encoder tests EnDeuxTemps. The old members are probably gone from the enum, so this check likely no longer compiles. Even if it did, it could never become true for a real project. I point the comparison at EnDeuxTemps and keep the local name and the rest of the method as they are, so the avantPhasage and screen branches behave as before for the anchored case.

Every encoder that reads MethodeAncrage has to move together. A leftover reference would either break the build or leave one action type using the old meaning. A test should encode a strut twice, once with the two-stage method and once with the default KReaOriginale. It should show the parAncrages-dependent lines switch between the two runs, and that a project with no explicit option behaves like the non-anchored case.